The ParsedStatus enum carries dozens of alias names for the same few states, such as SUCCESS, OK, Parsed, FAILED, Error and Corrupt. The message classes pick among them inconsistently, so the same outcome is spelled many different ways. Each state should have a single name used everywhere, so status checks read uniformly and are easier to maintain.

Today ParsedStatus has four real members: Unknown, Complete, Partial and Failed. Below them sits a long block of aliases. Complete has around thirty, including SUCCESS, OK, Valid and True, plus InProgress, which is misleading. Failed has a similar crowd, including FAILED, Error and NOK. There is also None for Unknown and Uncompleted for Partial. This file's parse methods set SUCCESS at the end of the try block and FAILED in the catch before rethrowing. Because the aliases share values, behaviour is correct, but anyone reading or comparing statuses faces needless variety. The cause is probably different naming habits across messages.

I am collapsing the enum to its four canonical members and switching each use to Complete or Failed. Keeping the aliases with an obsolete marker would be gentler, but it leaves the clutter. Removing them means every reference to an alias, including ones outside the shown files, must be rewritten or the build breaks, so the whole project still needs a search. Comments that mention SUCCESS or FAILED still need a look. A test should pin down that a full parse yields Complete, and that a short stream yields Failed with the exception still propagated.